A camera marker turned to a custom angle always shows the green image, whatever its state. A closed camera, for example one loaded from XML, should show its red image, and an open one its gray image, just as unrotated markers do. Otherwise the marker misreports the camera's state.

Before drawing the rotated picture, the custom-orientation path resets pictureBox.Image to imageListGreen.Images[2]. It does this so the rotation always starts from a clean base and never rotates an already rotated bitmap. That intent is right, but hard-coding the green list throws away the state: a closed or open camera with Direction.Custom ends up green. UpdateImage already chooses among the green, gray and red lists, probably by State. The base image should come from the list UpdateImage would pick, so I mirror that choice: Functional gives green, Open gives gray, and anything else gives red. Index 2 stays as it is. I keep the reset rather than reusing the current image, because reusing it would bring back repeated rotation.

A test should build a brick with a custom orientation angle and round-trip it through ToXml and FromXml. Loading gives the state Close. Before the load, the test replaces imageListRed index 2 with a solid red bitmap through reflection, then checks that the displayed image's pixel is red.